The end-of-edit blood pressure check in the play zone grid wraps its real logic in a condition that can never be false. A local flag is set to 1 and never changed, and it is OR-ed with a test against the diastolic column. Readers can take this for a special case that depends on which column is being edited, when every column in the handled range gets the same treatment. The same pattern sits in a sibling handler. I want both simplified so the code states plainly what it does, with no change in behaviour.

In this handler the row's systolic, diastolic and shift values are read from cells 3 to 5 and nearby. The method then tests `(flag != 0) || GetCurrentColumnIndex() == DIASTOLIC_POSITION`, and `flag` is declared as 1 and never assigned again. That outer test is always true, so the column comparison is never evaluated. All the real work is in the nested blocks. They parse the current cell's value and call `Utils.CheckAssistantBloodPressure`. If the check fails, they detach `onEndEditCell`, blank the cell, reattach the handler and show "Out of range".

I could give the flag a real meaning and make the diastolic column special. Nothing in the method suggests that was wanted, though, and it would change behaviour. The honest fix is to drop the flag and the dead condition and lift the inner logic up one level. The detach-and-reattach around the cell write stays exactly as it is, because that guard stops the cleared value from re-entering this method.

The sibling handler has the same construct with an `ok` flag and a test against column 3. I collapse it the same way and keep its combined `DoubleParse(...) && CheckAssistantBloodPressure(...) == false` condition as it stands. For tests, I want to confirm that an out-of-range value in any handled column is still cleared with the message, that a valid value is left alone, and that a non-numeric entry skips the check as before.